The two helpers that encrypt and decrypt strings are hard to read. Their local variables are called things like stream2, stream3, bytes2 and buffer2. The same short name means different things in the two methods: in one, "bytes" is the plaintext, and in the other it is the key-derivation object. Anyone maintaining this code has to trace each variable to learn what it holds. I want the local names to say what each object is, and any pointless intermediates gone, so both methods read the same way. Behaviour must not change at all: existing encrypted values have to decrypt exactly as before.

The encrypt method builds a TripleDESCryptoServiceProvider and a Rfc2898DeriveBytes from GetPrivKey() and PRIVTAB. It takes 0x18 bytes into a temporary buffer2 for the Key and then 8 more bytes for the IV. It writes the UTF-8 bytes through a CryptoStream called stream2, calls FlushFinalBlock, and returns the MemoryStream as Base64. The decrypt method repeats the derivation. It wraps the Base64-decoded buffer in stream2, reads through a CryptoStream called stream3 with a StreamReader, and copies the text into another MemoryStream with a StreamWriter. It then clears the crypto stream and the provider and decodes that stream as UTF-8. The naming is the only problem. In the encrypt method stream2 is the crypto stream, while in the decrypt method it is the input, and "bytes" changes meaning between the two methods.

I will rename the derivation object to deriveBytes in both methods and the crypto stream to cryptoStream in both. The ciphertext input stream in the decrypt method becomes input. I will drop buffer2 and assign deriveBytes.GetBytes(0x18) straight to provider.Key. The one thing I must keep is call order. Rfc2898DeriveBytes hands out bytes in sequence, so the Key call has to stay before the IV call. Otherwise the derived values change and nothing written earlier would decrypt. Inlining keeps that order.

I am keeping this a pure rename. The names stream, provider, buffer, writer and reader already describe their roles reasonably well, so I leave them alone. The StreamReader and the Clear call must point at the renamed crypto stream, and nothing outside these two methods refers to these locals. I am not changing the stream handling, the cleanup calls or the structure around the decrypt body. That keeps the change easy to review as behaviour-neutral.

A test should round-trip a few strings through encrypt and decrypt, including an empty string and non-ASCII text. It should also check that a ciphertext produced before the rename still decrypts to the same plaintext. The encrypt output for a fixed input should match the earlier output byte for byte, which shows the Key and IV derivation order is unchanged.